The ruler-guide type and the shared 2D vector and size types have cryptic names and live in namespaces with unclear names. This makes ruler and guide code hard to read and maintain. They should carry descriptive names everywhere they are used, with editor behaviour left exactly as it is.

This ruler class builds its context menu with a new guide on the current diagram: vertical orientation, position 0, the current page and adaptive view, and false for the last flag. The guide type is TYi.YYy, which says nothing about what it is. The file also imports Vxq4 and cxuS only to reach the vector type vxqL and the size type UxuM. Those types now resolve as Geometry.Vector2D and Quaratia.SizeD, and the guide type gets a descriptive name. This file has to follow so it keeps compiling.

The horizontal ruler spells out global::Geometry.Vector2D at each use. Here I would rather alias the old short names, vxqL and UxuM, to the new types. The rest of the file then probably needs no edits. I use global:: so the names do not bind to a nearer namespace such as Quaratia.Platform. The guide constructor call stays the same apart from the type name. The project must build, and this ruler's menu must still yield a vertical guide at 0, mirroring the horizontal ruler.